When an order is removed in the service-order editing screen, its equipment, detail and part child rows (OrdemServE, OrdemServD, OrdemServP) are deleted one at a time. For orders with many child rows this is slow. They should be removed as one batch per table, with the same result.

Today each of the three child tables is loaded in full, filtered in memory by the order id, and then walked with a foreach that copies each row into a local and calls DB.Delete(ref d). That means one delete call per child row. Depending on how DB.Delete is written, that may also mean one round trip or one transaction per row. The DB helper already offers DeleteAll taking a list by reference, so I'll collect each filtered list into a named local (tE, tD, tP) and pass it in once.

The filter stays exactly the same (ose_os_id, osd_os_id and osp_os_id equal to App.OS.os_id), and so does the order: E, then D, then P. I should still check whether DeleteAll copes with an empty list, and whether it runs inside a transaction the way per-row deletes would. A test should confirm that only rows for this os_id disappear and that rows for other orders remain.